When the plugin sync fails at service startup, the failure goes unlogged. The resume step is skipped and the service is never marked faulted. A failed sync should be logged, and it should leave the service in a clear faulted, stopped state the same way a resume or OnStartReady failure does.

Today the resume continuation after the sync task is registered with TaskContinuationOptions.NotOnFaulted. When the sync faults, that continuation is cancelled instead of run. The next ContinueWith, which sets Faulted and Stopped and flattens and logs the aggregate, then sees a cancelled task rather than a faulted one, so the sync's exception never reaches it. Ready stays false, Faulted is never set, and nothing is logged. The comment on the handler names only resuming and the OnStartReady callback, and the sync is the gap.

I'll drop NotOnFaulted so the resume continuation always runs, and call previousTask.Wait() first. A faulted sync then rethrows and faults this step, and the existing handler logs it through Flatten. This way resume is still skipped on sync failure, and I reuse the one logging path instead of adding a second handler. The handler's comment needs updating to mention the sync. A test should fault the sync and assert that Faulted and Stopped are true, that Ready stays false, and that the sync exception is logged.